The ArtifactTests, PlayTests and WorldTests suites each keep their own private copy of the touch-queue helper and of the "fly the ship to a world point" routine. The copies have drifted apart: some accept an early-exit condition and some do not, and the defaults differ. New game-flow tests will need the same flight behaviour. I want one shared, consistent way for any test to queue a touch and steer the ship to a target, so a fix to flying is made in one place.

Right now each of the three test classes defines a static Touch that queues a TouchData with ID 0 into the platform input, and a static FlyTo(x, y, within, ...) built on it. FlyTo holds a touch pointed at the camera's screen projection of the target. It scales that point by min(1, 0.35 / largest component) so it stays in the middle of the screen, clear of the HUD icons, while the camera follows. It polls GameHost.Until for up to 900 frames, stops when the ship is within the distance, then lifts the touch in a finally block and waits 2 frames. The PlayTests copy has no done callback, the ArtifactTests copy has no default for within, and each reads the ship through its own Ship helper. I'll move Touch and FlyTo into GameHost beside Tap. Tap can then reuse Touch instead of calling Touch.Queue directly.

Because the method is called Touch, the call to the platform class inside it needs its full name. FlyTo takes a ZalsaLix.Vector2 target rather than separate floats and reads App.sGame.mPlayerShip directly. within defaults to 4 and done is optional, which covers every existing caller. The Up is sent only if a Down was actually queued, so a ship that already starts within range never gets an unpaired Up. Every caller in the three suites moves to GameHost.FlyTo and GameHost.Touch. Running those existing flight tests unchanged should confirm the behaviour is the same: the ship reaches the target, the artifact capture and collect exits still fire through done, and the assertion still reports the target coordinates when it fails.